The system buff/ability timer area on the SLG main panel gets rebuilt in two different ways: once when the panel opens and another way when the hidden-time-items event fires. The two paths can leave the timer UI in different states. Both should produce the same consistent, fully initialized buff display.

Right now SLGMainPanel drives m_SystemAbilityTimeUI through two separate entry points. During panel setup, next to the button listeners and the RadioUI hide, it calls RebuildHiddenTimeItemsFromIndex. UpdateHiddenTimeItems, the handler for the refresh event, calls RebuildHiddenTimeItemsFromStock. With two rebuild strategies, the timer display after a refresh can differ from what the panel showed on open. That is probably why buff timers look inconsistent or stale.

I want one initialization routine on the timer UI component, SystemBuffUIInit, called from both places so every rebuild starts from the same state. The other option is to keep both methods and patch each one, but that keeps the divergence alive. The component itself, in another file, needs the new method, and the two old methods should be removed or retired once nothing calls them. A test should open the panel, fire the hidden-items update, and check that the visible timer items match after each step. It should also cover calling the routine more than once without creating duplicate items.